The department filters in the headcount and turnover reports give wrong results. They decide which departments a user may see by checking whether a role code appears anywhere inside the user's flattened role string. A short role code that happens to sit inside a longer one counts as a match, so departments tied to roles the user does not hold show up in the department lists and in the monthly and yearly resignation counts. The filter should match role codes exactly against the user's roles. The same pattern elsewhere in the project (warehouse, supplier, person-list and cost trees) should behave the same way.

Right now every department filter in this file builds a subquery on Tb_Sys_DepartmentRolePope. The condition is CHARINDEX(RoleCode, '<roles>')>0, where <roles> is Bp.LoginRoles with all single quotes removed. That condition is a substring test, not an equality test. Suppose the logged-in roles flatten to something like 001,0021. Then any RoleCode such as 01, 02 or 21 also matches. It does not matter that the user holds none of those roles. The same filter feeds several places: the GetDepPersonList and GetList department lookups, both the RoleCode-restricted branch and the plain branch, the per-month lzrs counts, the lzrstotal yearly counts and the SortDepCode department list near the end. All of them can pick up extra departments and inflate the numbers.

The quote-stripping suggests Bp.LoginRoles already comes as a quoted, comma-separated list such as 'A','B'. The old code removed the quotes only so the list could be used as one haystack string for CHARINDEX. So the most direct fix is to use the list as it is: RoleCode IN (" + Bp.LoginRoles + "). That gives exact matches per role. It is also a plain comparison on RoleCode, so the database can probably use an index on that column rather than scanning and running CHARINDEX on every row. One alternative is to keep CHARINDEX but wrap both sides in delimiters (',' + RoleCode + ','). That still works, but it is harder to read and still cannot use an index. Another is to split the roles in SQL, which adds moving parts for no gain. I'm choosing IN because it stays in the same string-building style as the rest of these queries and needs no new helpers.

The main edge case is an empty Bp.LoginRoles. Before, CHARINDEX against an empty string returned 0 and the filter quietly matched nothing. With IN () the statement is invalid SQL and the query would throw. I still need to check how LoginRoles is filled for users with no roles and whether that case can reach these reports. A second assumption is that every entry in LoginRoles is really wrapped in single quotes. If some code path builds it without quotes, IN would compare against bare tokens and fail or behave differently. That also needs a look at where Bp is populated.

The rest of each query stays as it is. That covers the RoleCode escape on rows["RoleCode"], the condstr, sqldep and ser fragments, the DimissionDate bounds, the DimissionReason match and the ordering by sortdepcode or SortDepCode. Only the role predicate changes, in all seven occurrences in this file.

The same CHARINDEX-on-LoginRoles pattern appears in other files. These include the department-plus-post headcount report, the cost department tree, the warehouse and supplier filters on Tb_Mt_Permissions and the person-list filters on both Tb_Sys_DepartmentRolePope and Tb_Sys_RoleRolePope. They should all switch together so that permissions behave the same across screens. In the warehouse code, SearchWareHouse still receives the quote-stripped string. That probably needs checking separately to see whether it has the same substring problem inside.

A test should use two roles where one code is a substring of the other. For example, a user holding only 0021 should no longer see departments granted only to 02 or 21. The test should also check that a user with several roles gets exactly the union of their departments in both the GetList and GetDepPersonList paths. The monthly lzrs values and lzrstotal should count only people in those departments. A user with an empty role list is worth a test as well, so that whatever behaviour is chosen there is pinned down on purpose.